The Fyber ad adapter keeps its interstitial state machine in a private field whose name is misspelled as "interstitialProccess". Its sibling, rewardedVideoProcess, is spelled correctly, so the two read inconsistently. The typo keeps spreading into every place that drives the interstitial flow. Anyone searching the code for "interstitialProcess" misses all of these uses. Please correct the spelling everywhere it appears so that the two ad processes share one naming scheme. Interstitial behaviour must not change: the same commands must reach the state machine, in the same order, at the same moments.

The adapter holds two state machines: an InterstitialProcess and a RewardedVideoProcess. It drives each one with ExecuteCommand calls. The rewarded one lives in rewardedVideoProcess. The interstitial one lives in a private field called interstitialProccess, with a doubled "c". That field is used wherever the interstitial flow moves. The constructor path creates it and sends an initial Request. The show method sends Invoke when IsInterstitialReady is true, and otherwise records invokeInterstitialAfterLoad and sends Request. IsInterstitialReady checks the field for null and for AdState.READY. The retry path sends Failed and then Request. The ad-started callback sends Show. The ad-finished callback sends Finish and then Request. The loaded callback sends Loaded and then conditionally Invoke. The request-fail handler sends Failed and then Request.

Nothing is broken at runtime. The problem is purely the name. It is inconsistent with its sibling field, and it defeats a plain text search for "interstitialProcess". Every new call site copies the misspelling, so the longer it stays, the more there is to fix.

The fix is a straight rename of the field and every reference to it. I will not add a property, an alias, or a wrapper. The field is private, so the compiler limits every reference to this class, and a rename cannot leak out through a public surface. An alias would keep the misspelling alive and add clutter. I also will not rename rewardedVideoProcess or touch its calls, because it is already correct and is the model the interstitial field should follow.

The risk lies in anything that finds members by name rather than through the compiler. If this class is a Unity component, a private field is serialized only when it carries an attribute. The field declaration carries no attribute, and a field typed as a plain state machine is probably not serialized anyway, so no saved data should refer to the old name. Still, I should grep the project for the old spelling in strings, reflection calls, and any other adapter that may have copied the same typo. The command order at each call site has to stay exactly as it is. The existing comments depend on that ordering. Failed must come before Request so that the state drops from REQUESTING back to EMPTY. Finish must come before Request, because Request is rejected while SHOWING or INVOKING. Loaded must come before Invoke, because Invoke is accepted only from READY. The timing check in the loaded handler stays untouched: the ad auto-starts only when the difference between timestamp and invokeInterstitialAfterLoad is less than or equal to awaitLoading.

Beyond this class, I will look for the same misspelling elsewhere in the project, such as other network adapters, documentation, or log text. Those should be corrected too so that the naming stays uniform. Any rename in other files needs the same care about string-based lookups.

For verification, a clean compile proves that every reference was caught, since any leftover use of the old name fails to build. If there are tests around the adapter, they should confirm the behaviour is unchanged. IsInterstitialReady should be true only in READY. The show method should issue Invoke when ready and Request otherwise. A request failure should leave the process requesting again. Finishing an ad should send Finish and then Request. A load that arrives within awaitLoading of the recorded invoke time should auto-start, and one that arrives later should not.